When a record has no data attached, building its friendly identifier for log or error messages throws a NullReferenceException instead of producing a description. The identifier should come out even for records with null data, so the original problem gets reported and is not hidden behind a crash in the message code.

GetFriendlyRecordIdentifier checks DisplayName, then CompanyName, then the three name parts, and formats a message from the first one present. Each of these checks reads a property through record.Data. When Data is null, the very first check throws before any fallback runs, so base.GetFriendlyRecordIdentifier is never reached. That is probably the case that matters most, because a record with missing data is likely the one being reported as failed.

The smallest fix is to use null-conditional access in the conditions. string.IsNullOrEmpty of a null result is true, so every check fails and control falls through to the base implementation. The interpolations inside the return statements can keep plain record.Data access, since they only run once a condition has proven Data is non-null. I am leaving the extra-space behavior in the name join as it is, because that is a separate concern. A test should pass a record with null Data and assert that the result equals the base identifier. It should also confirm that records with data still take the DisplayName, then CompanyName, then name-parts order.